A request with a streamed-content header that is not valid base64url, or that decodes to text that is not valid JSON, currently makes the header parsing throw. Such a header should be treated like a missing one, yielding no content object, so that malformed input does not become an unhandled failure.

The method decodes the header value with Base64Url.Decode, turns the bytes into a UTF-8 string, and passes it to JsonConvert.DeserializeObject for modelType. The `as IStreamedContent` cast already gives null for a literal JSON null or for a type that does not implement the interface. A missing header also returns null earlier. But bad base64url makes the decoder throw, probably a FormatException, and bad JSON makes Json.NET throw a JsonException subclass. Both escape to the caller, which is inconsistent with the null contract the method otherwise follows.

I will wrap the decode and deserialize in a try block and return null only for FormatException or JsonException, using an exception filter. A bare catch would also hide real faults, such as a null modelType. The comment needs to say that invalid input now gives null. Tests should cover three cases: garbage base64url returns null, valid base64url holding non-JSON returns null, and a well-formed value still deserializes.